The config helpers don't agree on which `Language` value to pass to `LanguageCtrl.GetById`. They use `Chinese`, `zh_cn`, `ZH`, `CH` and `zh_CN`, and for the default case `Translation`, `Current`, `Game`, `Empty` and `defaultlanguage`. This makes lookups hard to read and easy to get wrong. Every call site should use one consistent, readable set of language names.

In this file, `GetPetSkillName`, `GetPetSkillDesc` and `GetChestName` each fetch their config and pass `Language.Chinese` to `GameEntity.LanguageCtrl.GetById`. They return `string.Empty` when the config is null. Elsewhere the same idea appears as `zh_cn`, `ZH`, `CH` or `zh_CN`, and the "use the active language" case appears under several other names. The `Language` enum probably carries these overlapping aliases, and I want to reduce it to one descriptive member per language. That means `ChineseSimplified`, `ChineseTraditional`, `English`, `Korean`, `Japanese` and `Default`. Keeping the aliases as obsolete members would be gentler, but it leaves the ambiguity in place. Renaming every call site is cleaner.

Here the fix is a straight rename of `Chinese` to `ChineseSimplified`. Behaviour should stay the same: these lookups still force Simplified Chinese, and the null-config path still returns an empty string. The other helpers, the `UISucai` dropdown and `EmailCtrl` need the same sweep, and I should search for any remaining old names. I also need to check that the enum's numeric values don't shift, because `EmailCtrl` indexes `Multilingual` with `(int)currentLanguage`. A test should confirm that pet skill and chest names still resolve to the same Chinese strings as before.